The logger reader can hang. If the incoming data is one byte off and no read ever ends in a line feed at the end of the 32-byte frame, stopping the log never ends the thread. If a frame has non-numeric fields, the thread dies without closing the port or resetting the button. Both cases should close the port and return the button to "Start Log".

Today Run opens the port, clears bStopThread, and calls ReadConvert only when ss.Dsr is high, then ClosePort and the finished-delegate Invoke. ReadConvert's inner loop keeps calling ss.Read until line[31] is 0x0A. With a misaligned stream that never happens, and m_EventStop is only polled after a full frame is displayed, so the reader spins forever. A frame whose count fields are not digits throws FormatException during parsing. That skips ClosePort and the callback, so the form probably stays stuck on the stop state and the port stays open. I could poll m_EventStop inside the read loop too, but bStopThread already exists as a plain flag, so I check it before each read and return. Around ReadConvert I catch FormatException and put ClosePort plus m_EventStopped.Set() in a finally, so both exits behave like the DSR-low path. The comments about polling need updating.

The test writes a COM3 file with a leading stray byte, sets bStopThread after a few iterations, and asserts the thread exits. It then writes a frame with "40x5", clicks the log button, and expects it back at "Start Log" with Dsr false afterwards.